The menu-creation test builds shortcut menus, blank screen and tablet items, and button references only in memory. Nothing confirms that these survive a save and reload. The test should prove that a written file keeps what the API just created, so that round-tripping cannot silently lose data.

Right now the test ends after checking that four distinct menu macros exist among mm, blank, and the macros looked up for the screen and tablet items. All of those checks run against the live CustomizationSection. A serializer that drops a shortcut menu's aliases, or that loses a button's RefID link to the blank macro, would still pass. I would rather extend this test than write a separate one, because the objects it just created are the exact cases worth reloading. The neighbouring workspace and layout tests are getting the same save-and-reload tail, so the pattern stays consistent.

After the existing assertions I save with SaveAs into a fresh FileTests.NewFolder(), so runs cannot collide. Then I reopen from cs.CUIFileName and check two things. The first is that getPopMenu on shortcut.ElementID still has the same first alias. The second is that LookupElement on b0.ElementID, cast to ButtonItem, still has a RefID equal to blank.ElementID. Comparing by element IDs rather than by object identity is what makes this a real check of the serialized references.